In the code that turns a bot reply's payload items into chat text, the local variable is named `resImage`, though it holds a whole item: title, subtitle and image URL. Each line also ends with a pointless `+ ""`. Rename the variable and clean this up without changing the output.

The loop over `botRes.payload.items` builds one string per item. It is "- " plus the title, a newline, the subtitle, a newline, the image URL and a trailing newline, and the code then appends `+ ""`. Each string is added to `resText`, with a newline between items. The variable is called `resImage`, but it holds the whole item, not just the image. That makes the code read as if only images are collected. The empty-string concatenation does nothing.

I will rename the variable to `resItem` to match what it holds. I will also drop the `+ ""`, which leaves the output byte-for-byte the same. I am keeping the loop structure, the separator logic and the `ToString()` calls, so a null title, subtitle or imageUrl still throws, as the comment says. This is a naming cleanup that goes with similar renames elsewhere, not a behaviour change. A test should check that two items produce identical text before and after.